In IsAppearing, the local names `pr` and `sso` say little about what they hold: the client profile and the options for starting a Stripe setup intent. The page models should read clearly with descriptive local names. Behaviour must stay exactly as it is.

Right now IsAppearing awaits profileService.GetProfile(false) into `pr`. If `pr.UseStripeSetupIntentAPI` is set, it sets useStripeSetupIntentApi. It then builds a StartSetupIntentOptions called `sso`, with Test taken from ApiConfiguration.StripeTestMode, passes it to StartSetupIntent and stores the response's ClientSecret. The logic is fine. The short names just make a reader stop and work out what each one means. I'm renaming them to `profile` and `setupIntentOptions`. Both are locals, so no caller or binding can depend on them.

I'm not touching the async void signature, the missing null check on the profile or on the response, or anything else in the flow. This stays a rename only, with the same calls and arguments in the same order. I'll make the same kind of rename in the other page models too, such as `saddress` and `seqNo`. A build is the real check. There's no new behaviour for a test to cover beyond what the existing setup-intent path already does.